The ribbon sweep test still lets the three import items (serial numbers, customers, sales persons) fail with a connection error and pass anyway. They should be held to the same rule as every other ribbon item, so that a real failure there shows up.

Today the sweep in MainTests keeps a list, ImportItems, naming btnImportSerialNo, btnImportCustomer and btnImportSalesPerson. For those items it drops any collected error containing "Snix_Connect" before deciding whether the item failed. The comment explains why: the imports read the MemberDB catalog over ".\sqlexpress" with Windows sign-in, which Mono's SqlClient can't use. The filter hides any Snix_Connect error from those items, not just that one, so a regression in how they connect would go unnoticed. That only makes sense while the imports can't connect under the tests, so whether that still holds needs a look before I drop it. The harness now answers message boxes from any thread, including worker threads.

I'm removing the list and the RemoveAll outright instead of narrowing the match to a more specific message. Any narrower filter would still hide the same kind of failure. Once the items run cleanly, no exception is needed at all. With it gone, the three import items go through the same path as every other ribbon item. Thrown exceptions and Harness.DialogErrors are gathered and reported per item. The sweep should now pin down that all three imports open their screens with no errors at all, connection errors included.